The methods that copy a deck's linked sound and video files into the project folder and that list a deck's Flash movies have no tests, so regressions there go unnoticed. I want tests that build real .pptx files and check three things. Media that exists is copied into the project and the slide's link is rewritten to the copy. Media that is missing keeps its original link. Flash movies given as ".\" paths are resolved against the deck's folder and reported per slide, and a missing relative movie raises the error flag.

Today the test class checks `GetSlideCount`, using decks built with the `Decks.Make` helper and blank slides. `ProcessMsoMedia` and `CheckFlashObjects` are not covered. They do the fiddly work: copying files, rewriting paths, and joining relative paths with the deck folder. Elsewhere the PowerPoint application is now created with the interop class constructor rather than through a CLSID lookup. That makes it a good time to pin down these PowerPoint-driven paths with tests. Whether these two methods actually go through that creation code still needs a look.

I'll build the inputs as real files rather than mocking PowerPoint. The `Decks` helper probably needs ways to make a slide with linked media (a name, a path and an audio-or-video flag) and a slide with a Flash object (a name and a movie path). For the media test, I'll read the saved deck back with the OpenXml SDK. For each `SlideId` in order, I take the slide part's single external relationship and compare its URI. That checks the link on disk, not whatever the method believes it wrote.

The media test uses three slides. One links a video that exists, one links a sound that exists, and one links a file that does not exist. The test asserts that the video and the sound are copied into the project folder with their contents intact. The first two relationships must point at the copies. The third must still point at the original missing path, so a missing file is skipped rather than relinked to nothing. Slide order matters too, because the assertion is a sequence.

For Flash, the test covers three cases. A ".\intro.swf" movie that exists should come back as the deck folder joined with intro.swf. An absolute "C:\movies\outro.swf" should come back as the single entry "Movie2:C:\movies\outro.swf". A blank slide should give null, and the slide count should be 3. In that deck the error flag must be false. A second deck, whose only movie is ".\gone.swf" and does not exist, must set the flag to true. Each test gets its own fresh folders from `Decks.Folder`, so the copies cannot collide.